The database test classes each carry their own copy of the same setup. Jet and the wizard tests both build a Jet `DBClass` by hand. Every test that needs a fresh database repeats the full `CreateDatabase` call with the same owner and mail arguments. The Jet and SQL Server update tests spell out the same checks for the 1.4.5 → 1.4.6 account-code move. The wizard tests also borrow helpers from inside the SQL Server test class. I want this shared setup and these checks defined once, so that all the tests build and verify databases the same way and changes land in one place.

Right now `JetDatabaseTests` has a private `JetDB` that sets `SelectedDBConnectionType`, `JetDBPath` and `JetDBPassword`. `WizardWorkTests` has its own near-copy without the password parameter. The creation tests in both files call `db.CreateDatabase` with "Ada", "Admin", "ADA", "DOMAIN", "example.org" and "smtp.example.org" and assert an empty result. The Jet and SQL Server update tests then each check the same things:
- the state is `DatabasePopulated` and the version is "1.4.6";
- `tableCat1` has one category "AC7";
- "Task one" is linked to Cat_ID 1 through `tableTaskCat1`;
- querying `tableAccountCodes` throws.

`WizardWorkTests` reaches into `SqlServerDatabaseTests.SqlDB` and `NewName`, which ties one test class to another's internals.

The `DBClassAccess` module already holds `State`, `Query`, `Execute` and `CreateVersion1_4_5`, so that is the natural home. I'll move `JetDB` there, keeping the optional password so both callers fit. I'll also move `SqlDB` there and rename `NewName` to `NewDatabaseName`, since a bare module-level `NewName` says too little. In the move, `SqlDB` stops setting the authentication fields by reflection and sets them through `MSSQLAuthenticationUser` and `MSSQLAuthenticationDBA` directly. I'll add a `CreateNew` that wraps the standard `CreateDatabase` call, and an `AssertAccountCodesMoved` for the post-update checks.

There is one small divergence. The Jet copy of the category query selected `LongName` as well, but nothing asserted on it. The shared version selects only `Cat_ID` and `ShortName`, so the Jet test loses no real check. Each test keeps its own distinctive steps:
- asserting `DatabaseOutOfDate` before the update;
- asserting `UpdateDatabase` returns "";
- the SQL Server test's `SQLDropDatabase` at the end.

Only the shared assertion block moves.

This is a pure refactor, so the test behaviour should not change. The tests themselves pin it down: the creation, backup/restore and update tests for both engines, plus the wizard tests, should still pass against the same expectations. The creation tests still assert the file or database exists, the `DatabaseAlmostEmpty` state and version "1.4.6" after `CreateNew`.